The test harness's restart does not behave like a fresh app launch. Static game state, such as game-over and stage counters, the video-continue counter and the purchaser's store hooks, carries over, so tests depend on run order. A restart should reset all of it.

Today `Game.Restart` resets the player loop and boots again, but the game's own statics survive. `FightTests` works around this by zeroing `gameOverCount` and `continueByVideoCounter` by hand. I am making `Restart` clear those statics, plus `stageCount` and the `Purchaser` store fields (`m_StoreController` and the others), so every test gets a real relaunch. That breaks an assumption in the purchase test in `RulesTests`. It calls `game.Restart()` and only afterwards reads `Purchaser.m_StoreController.products.WithID(id).receipt`. Once the controller is reset, that lookup is probably null, or at best a new controller that never saw the purchase.

The fix is to capture the `Product` and its `receipt` before the restart. That also matches the real scenario: a receipt from a purchase made in the previous launch. I considered leaving the read after the restart and counting on the store being set up again during boot. I rejected it because nothing promises a new controller holds the earlier receipt. The test should still check three things: `IsFighterUnlocked(1)` holds after the restart, the captured receipt validates to `id` under the app's bundle identifier, and it does not validate under "com.other.game".